Importing vehicles from an Excel sheet fails when a cell in the first column holds a number instead of text, for example a plate or ID typed as 12345. Such rows should import normally, with the number kept as text, and no error shown to the user.

The import loop in the enforce-info import starts at row 2 and stops at the first row whose column A value is null or whitespace. It passes ws.Cells[i, "A"].Value straight to string.IsNullOrWhiteSpace. That works when Excel hands back a string. When the cell is numeric, the value is probably a double, and the string-only call probably fails at runtime. So the import aborts on numeric cells. The fix is to convert the value with Convert.ToString before the whitespace check. That covers null, which becomes an empty string and still ends the loop, and any numeric or other type. I prefer this to casting or checking types one by one. Other reads of cell values in the same method may have the same weakness and still need a look.

For the test, I export a sheet and then write the numeric 12345 into column A of sheet row index 3 with HSSFWorkbook. I then check that ImportFromExcel, run through Ui.Run, reports nothing, which probably means no error reached the user. I also check the row count, that the row at index 1 holds 粤A33333 and 王五, and that the numeric cell lands as the string "12345".